The internal task information tool (the INTERNAL_TASK_INFO_TOOL_MENU command) reports "Finished" even when the export fails. Any exception raised while the task catalog is written out is silently dropped, so the user is told the XML export succeeded when the file may be missing or incomplete. A failed export should not show the "Finished" message, and the failure should be logged by the menu command. The desktop tests should cover both a successful export and one that fails because a task in the catalog cannot be named.

The export code in the desktop's internal tooling wraps its work in a try with an empty catch (Exception) and a finally. Whatever goes wrong is discarded, and control carries on as though the export worked. That is why "Finished" appears regardless of outcome. The smallest fix that keeps the existing finally cleanup is to rethrow from that catch. The exception then reaches whatever runs the menu command, which probably logs it under the command name. Removing the try entirely would also work, but the finally block still has to run, so a bare rethrow is the least intrusive change.

The existing test drives the menu, answers the "Finished" box, then reads DesktopTaskInformation.xml after the finally that restores Environment.CurrentDirectory. I want a second export in the same test, which needs the shell, so I am moving the XML checks inside the try. This also pins the file contents from the good run before a failing run could touch it. The checks stay as they are: the root folder name, the JC-1000 task name, five tasks, and no "My Tasks" folder.

For the failure case, I add a CatalogTask with only Text set to the first catalog folder's SubNodes. The catalog can't name it, so the export throws. The test then pins two things. First, the "Finished" handler never runs, which I track with a flag. Second, Desk.Log gains a line containing "INTERNAL_TASK_INFO_TOOL_MENU: ". The exact log format comes from the command dispatch, so I only match that prefix. Separately, I am closing a registry key that is left open while the about box info is built, a small leak fix.